An ingredient name that contains a literal "&" reaches the scale unescaped in the ingredient edit XML. The payload can then be malformed, or the name can be misread. Line breaks in names must still arrive as CR LF character references. Literal ampersands should stay properly escaped. The same fault affects the other writers that build files this way.

Today the edit job turns each "\r\n" in an ingredient name into the text "&#013;&#010;" before passing it to XAttribute. LINQ to XML escapes that text to "&amp;#013;&amp;#010;". Afterwards the writer strips every "amp;" from the whole serialized document. This restores the line-break references, but the strip is global, so a name like "Salt & Pepper" becomes a bare "&" in the output. Its own comment even notes this. Any other "amp;" text in the document would be mangled as well.

I will replace only the exact escaped sequence "&amp;#013;&amp;#010;" with "&#013;&#010;" and leave every other "&amp;" alone. That fixes the problem without reworking how the attributes are built. I also need to update both comments. One edge case is a user who literally types "&#013;&#010;", which would still turn into a line break. That was already true before, so it is acceptable. The shop name, department, PLU and ingredient write writers use the same strip, so they need the same replacement. A test should check that a name with "&" and a CR LF serializes as "&amp;" plus "&#013;&#010;".